The moves counter in the level HUD always reads "Moves: N" in English, whatever language the player has chosen. The rest of the game is being localised, so this label stands out as untranslated for non-English players. It is updated every time the player moves or waits, including on the final move onto the finish square. The number should stay as it is, but the word in front of it should come from the same localised text source the rest of the game's UI uses, so the counter reads correctly in every supported language.

Right now GameManager builds the moves label by joining the literal "Moves: " with Moves.ToString() and writing it to Text_Moves.text. This happens in many places: in the wait handler, right after Moves is incremented and copied into GameValues.gameMoves, and in each of the four directional move handlers. Each of those has two branches. One is an early-exit branch that fires when GameValues.Instance.GameFinishPosition equals the player position plus the step offset. It bumps Moves, sets isFinish and usually calls tutorialChecks before returning. The other is the normal branch that sets the guard movement flags and then bumps Moves.

The cause is simply that the word is hardcoded. The project has a LocalisationTexts singleton with GetLocalisedText, so my plan is to look up the "Moves" key through LocalisationTexts.instance and keep the ": " separator and the number as they are. I am keeping the separator outside the looked-up string so the translation entry stays a single word. That is probably how other labels are keyed too, though I want to check the table's conventions.

A tidier option would be a small helper that formats the label once and is called from all nine sites. The duplication here clearly invites that. I am holding back for now, though, and swapping the expression in place at each site, so the change stays mechanical and easy to review against the existing branches. The early-exit branches differ slightly: the rightward one does not call tutorialChecks, and the last one increments after tutorialChecks. Touching them one by one keeps those differences intact rather than hiding them behind a refactor. Extracting a helper later is cheap.

For edge cases, every site now depends on LocalisationTexts.instance being set before the first move. If it is created late, or in another scene, the first update would throw a null reference. I need to check where it is initialised and that it persists across level loads. The "Moves" key must exist in every language table; I also need to look at what GetLocalisedText returns for a missing key. Separately, Text_Moves probably gets an initial value somewhere, either in the scene or at level start. That value would still show English until the first move unless it is localised too, so it needs a look. The same goes for any end-of-level screen that shows the move count. The credits display elsewhere keeps its "CR: " prefix and isn't part of this.

A test should load a level with a non-English language selected, perform a wait and a move in each direction, and check that Text_Moves shows the translated word followed by ": " and the correct count. It should specifically cover stepping onto the finish square, since that path returns early. Moves must still increase by exactly one per action and GameValues.gameMoves must still match after a wait.